The existing check that forms show real captions rather than leftover designer names (such as default "label1"- or "button2"-style texts) does not cover the EtherCAT side of the utility. The pages the main window shows when you click through a PCIE-1203 card's device tree, and the EtherCAT dialogs (slave error counters, error counter setting and analysis, PDO information, firmware update, add slave device), are unchecked. A user who opens them may still see placeholder texts. The wanted outcome is that every EtherCAT page and dialog shows proper captions, and that a test fails if a designer name ever appears again.

The test class already has a pattern for this. An earlier test walks the controls of each form and collects any text that looks like a designer name, prefixes it with the form's type name, and asserts the list is empty. It uses the helpers Walk, Show, Call and Get. What it does not reach is the EtherCAT part. Those pages only appear once an EtherCAT card is selected and a node in tv_Devices is chosen. So I need a real FormOperate with the card selected, and I can reuse SelectEtherCATCard from the firmware torque tests rather than duplicate that setup. Then I find the node whose text starts with "PCIE-1203" and visit it and all its descendants. For each node I invoke tv_Devices_AfterSelect and walk the main form, so the page swapped in for that node is inspected.

The dialogs are not reachable through the tree, so I construct them directly. I use GlobalVar.SelectedMotionDevice where one is needed and plausible arguments elsewhere: RingType.MotionRing with 16 for the counter setting, and a fresh EthercatTool.MainForm as owner for FrmAddSlaveDevice. Each dialog is shown and walked on its own, and its hits are prefixed with its type name. Because the same page can be shown for several nodes, the main-form walk repeats findings, so I assert on the distinct list to keep failure output readable.

Showing this many forms leaves paint messages queued when Dispose runs. Disposing first and letting those paints arrive later against torn-down controls is probably what makes teardown fragile, so Dispose should pump Application.DoEvents before disposing the opened forms. Shown windows may also leave a synchronization context on the test thread. The event-box test in the other class selects a card and relies on its event worker reporting from pool threads, so that test should clear the context before selecting its card.